The serial configuration form's refresh code is confusing to read. It fetches the shared serial list into the form's field `listserialmodel` and then keeps working through a second local alias of the same list. A nearby delegate also has a meaningless name. I want this cleaned up so the refresh clearly works on one list. Behaviour must stay exactly as it is: null or wrong-sized lists are still replaced or reset to five defaults, and the grid and selected channel are shown the same way.

Today the refresh in this form assigns `SysRun.svr.clientinfo.model.SerialConfig` to `listserialmodel`. It then reads the same property again into a local `list` and does all the work through `list`: the null check, the count-of-five check with Clear and refill, the five `ShowDataTable` calls, and `ShowModel` for `cbxChannel.SelectedIndex`. The two names always point to the same object, because the null branch assigns the new list to both and the rest mutates in place. So the second alias adds nothing, and a reader has to check that the two never drift apart. I'll drop `list` and use `listserialmodel` throughout. It is the field the rest of the form edits, so the refresh reads as working on the state the form actually keeps. I'm keeping the in-place Clear, because the comment says the list is shared, so the reset reaches every other user. Swapping in a fresh list would change that. The socket form gets the same cleanup with its `models` alias. I'll also rename the `udpr` delegate in `ShowThreadInfo` to `show`, since the old name says nothing about `ShowInfo`.

The edge cases to keep exact are these. A null `SerialConfig` must end up as a new list that both the field and the shared model hold. A list whose count isn't five must become five default `CSerialConfigModel` entries in the same list object. A test should cover both cases and check that the shared model and the form field are the same instance afterwards.